When a mesh is copied from the source mesh into the destination mesh, the mask data is copied with a hard-coded size of two bytes per vertex. That size does not follow the mask element type. The mask copy should move exactly as many bytes as the mask holds, so the masks are neither corrupted nor overrun.

Right now the copy from tmsh into dmsh sizes the positions by the element type, n * sizeof(posflt), where n is (Width + 1) * (Height + 1) vertices. The mask copy, which only runs when dmsh.Mask is not null, uses a literal n * 2 for both the destination size and the byte count. Per vertex, the mask is probably an array of the type posbyt. If posbyt is not two bytes wide, a fixed 2 copies the wrong amount. If it is smaller, Buffer.MemoryCopy reads and writes past the mask buffers. If it is larger, only part of the mask is copied. The fix is to use sizeof(posbyt) for both arguments, matching how the positions line uses sizeof(posflt).

I keep the null check on dmsh.Mask as it is. I still need to check that tmsh.Mask is non-null whenever dmsh.Mask is. A test should copy a mesh that has a mask and confirm that every mask entry matches the source and that memory just past the destination mask buffer is not touched.